The customer-sync services use throwaway local variable names such as `c`, `rel`, `request2`, `resultadoInsert`, `jsonEnev` and `notal`. These names do not say what the variables hold. In the method that builds the JSON sent to the API when a customer is inserted, the whole request body sits in a dynamic object called `c`, and that is hard to follow during review. I want these locals renamed to descriptive names that match the names already used for the same idea elsewhere in the codebase. The payload, the requests and the results must stay exactly as they are.

In this method a dynamic JObject named `c` gets every field of the customer payload. It sets pes_fisicajuridica, pes_nome and pes_idestrangeiro, sets cli_ativo to true, and then adds one document. That is pef_cpf when pes_idestrangeiro equals "1", and pej_cnpj for any other value, null included. It also sets ecv_id and pef_codigocidadenascimento to 1, copies the RG, parent, income and company-contact fields, and attaches the address and telephone lists through listaEnderecos and listaTelefones. At the end, c.ToString() becomes the body of a StringContent sent as application/json. Because the method is long, a one-letter name forces the reader to scroll back to learn what `c` is. That cost is the whole problem here; nothing is wrong with what the code produces.

I'm renaming it to `jsonCliente`. Another service in this namespace already builds its customer payload in a dynamic JObject called `jsonCliente`, so using the same name means one concept has one name across these services. I considered a bigger rewrite, such as a typed DTO serialized with JsonConvert. That would change serialization details like null handling and property order, and it is not what was asked. A rename keeps the risk close to zero.

The same cleanup covers the neighbouring services. The deserialized API response called `resultadoInsert` in one service and `rel` in another both become `retornoApi`. The HTTP result `request2` becomes `resposta`. The `jsonEnev` object that wraps ecv_id becomes `jsonEcv`, matching the field it carries. In the fiscal-document finalization, `notal`, which holds the status-and-reason text, becomes `mensagemRetorno`. Every reference in each method has to move together, including the uses inside object initializers, the foreach over the "enderecos" key, and the string interpolation in the fiscal flow.

The variables are dynamic, but that does not weaken the safety of the rename. Member access on them is bound at runtime, yet the local identifier itself is still checked by the compiler. If I leave one `c.` or one `rel[...]` behind, the build fails with an undeclared name. I still need to check that no other local named `jsonCliente` or `retornoApi` already exists in the same scopes. The target names must not shadow anything else either. The JSON property names are string keys or dynamic member names, and they stay untouched, so the wire format does not change. That includes the current shape of listaEnderecos and listaTelefones, where the whole List is passed to JArray.Add. How those arrays serialize is a separate matter that I'm deliberately not touching in this cleanup.

Edge cases are the same before and after. Only the null and non-"1" values of pes_idestrangeiro reach the CNPJ branch. Missing "enderecos" keys in responses still throw into the existing catch blocks and produce null. Conversion failures on dynamic indexers behave the same way, because only the name of the variable holding the token changes.

A good test captures the serialized insert body for a few representative customers and compares it byte for byte with the current output. One customer should have pes_idestrangeiro "1", one a different value, and one null. The test should confirm that only pef_cpf or only pej_cnpj appears, as expected, and that cli_ativo, ecv_id and pef_codigocidadenascimento keep their fixed values. For the lookup services, one canned response deserialized before and after should give equal ClientePdvDTO instances.